The dashboard code-behind uses local names that mislead the reader. The settings snapshot is held in a variable called `last`, so `last.LastCleanUtc` reads as if it were something other than the settings object. The tuple returned by `RecommendedSetupService.PendingCounts()` is split into `removals` and `settings`, but the UI text calls these debloat items and privacy/ad settings. The second name also collides in meaning with the app settings used elsewhere in the same view. Rename these locals so they match what they hold. Nothing the user sees should change.

Today the dashboard loads `App.Settings.Current` into a local named `last`. It then reads `last.LastCleanUtc`, `last.LastDeletedCount` and `last.LastFreedBytes`, both for the "Last cleanup on …" sentence and for the KPI tiles. The recommended-setup code deconstructs `RecommendedSetupService.PendingCounts()` into `removals` and `settings`. It does this in two places: the refresh path that fills `RecommendedText`, and the click handler that re-reads the counts before it shows the confirmation dialog. The code works, but the names fight the text around them. "last.LastCleanUtc" repeats itself and hides that this is the settings object. "settings" as a count of privacy/ad tweaks is easy to confuse with the real settings instance in the same class.

The cause is only naming. I'll rename `last` to `settings`, because that is exactly what it holds. The tuple pair becomes `debloat` and `privacy`, which matches the wording the strings already use: "Windows debloat item(s)" and "privacy/ad setting(s)". Another option is to keep `removals` and rename only `settings` to something like `tweaks`. But "removals" undersells the debloat group, since the strings themselves call these items and changes rather than only removals. Pairing the names with the user-facing labels keeps the code and the UI talking the same way. I'm not changing the deconstruction into named tuple element access, because that would depend on how `PendingCounts` names its elements, and I'd want to check that first.

Scope matters here. After the rename, `settings` exists as a local in the method that handles the last-clean data. `settings` as a tuple element disappears from the recommended-setup methods. Those are separate methods, so nothing shadows anything. Still, I need to make sure no method ends up with both names in scope. The comment describing the example ("With 3 removals and 5 settings…") has to follow the rename, or it will describe variables that no longer exist. I'll reword it to "3 debloat items and 5 privacy settings" and keep the example text it produces.

Every string must stay identical. That covers the "N0" formats, `ToLocalTime():g`, `CompactSize` for the tile, `FormatSize` for the sentence, the "d MMM" note, and the zero-total branch. The click handler still re-reads the counts at click time and still returns early when `debloat + privacy == 0`. The try/catch around the refresh is untouched, and so is the `RecommendedBtn.IsEnabled` handling. The property-pattern `is { } when` / `is { } lastWhen` bindings keep the same behaviour for a null `LastCleanUtc`.

Alongside this, other views get the same kind of tidy-up. In the setup rows, `ver` and `f` become `subText` and `name`. In the debloat view, a redundant identity `.Select` is dropped, `argb` becomes `color`, and `missing` becomes `errors` for the restore result. None of these should change output either, so I'll review them the same way.

For testing, there is no new behaviour to pin. What matters is that rendered text is unchanged. A check that feeds a settings object with a recorded clean time, a count and a byte total should get the same `LastCleanText`, KPI values and notes. The same check with a null `LastCleanUtc` should get the "not run a cleanup yet" path. For the recommended card, a stubbed `PendingCounts` of (3, 5) should still produce the "8 recommended change(s)…" sentence with 3 and 5 in the right slots. That catches any accidental swap of the two renamed values. A (0, 0) case should still show the already-on message in both the card and the click handler.